Three defects show up when adding sources and loading configuration files in the tally console. First, adding a source on a device that has no level fails: the base column lookup uses "device[]" instead of the plain device name, so the column is not found and a null reference exception follows. Second, the default cell value for a freshly inserted source is skipped in the boundary case. Third, cancelling an interconnect insert during a file load leaves the DA device filter setting changed. All three need fixing so the behaviour matches what the comments promise.

Right now levelDeviceStr is the device name alone when the level is empty and "device[level]" otherwise. The source grid column lookup ignores it, though, and always formats "{0}[{1}]". For a device with no level that yields "SW1[]". FindDynamicColumnTarget then returns null and reading BaseIndex throws. The string is already computed correctly, so the fix is to pass levelDeviceStr to the lookup. I also need to update the comment so it stops saying the lookup always uses the bracketed form. If a device really has no matching column, inp_devCol can still be null. That path is unchanged, and the comment should keep warning about it.

The default-value write is guarded by sourceList.Count < RowCount - 1, and it then indexes row sourceList.Count - 1. That guard uses a strict less-than. When Count equals RowCount - 1, the new source's row is the last data row just above the new-row line, and the cell is never written. Changing the guard to less-than-or-equal covers that case. Count - 1 is still below RowCount - 1, so the index stays inside the grid. The existing null check on the cell still prevents overwriting a value that is already there.

In the file loader, Config.FilterDADevice is saved in origVal and put back on the normal end, on an empty section and on an exception. The early return false after InsertTableMethod reports CANCELLED skips that restore. I'll restore the setting before that return instead of reworking the method into try/finally, which keeps the change small. The comment describing the exit paths needs updating to match. Tests should cover three things: adding a source to a device with an empty level finds the base column; the boundary row gets its default value; and after a cancelled interconnect insert, FilterDADevice equals its original value.